The viewer's print setup has two outputs, the report and the list of chosen items. Only the report path is exercised end to end today: previewing it, writing its pages to PDF from the preview, and sending them to the printer. The list path is not, so a broken or mis-paginated list can go unnoticed. I want the list covered the same way. With a few items chosen for display, as the graph display editor leaves them, the list should preview as one page. It should write one A4 page to PDF and print that page.

The existing test, ReportPreviewWritesItsPagesToPdfAndPrintsThem, does everything inline. It opens the main form and hooks the print setup form (Frm_FSPRCONF) when it is shown. There it pulls the PrDoc_Report PrintDocument out by field name and counts PrintPage events, with EndPrint marking that drawing has finished. It then presses Btn_PrtRpt. When the PrintPreviewDialog appears, a timer waits for the drawing to end. The handler then presses strip item 1 to go through the PDF dialog (Frm_FSDLPDFF, Btn_PdfOut) and presses the print button, answering the "Print" dialog by clicking its accept button. The page count is sampled at each stage. Finally it asserts on the PDF's page count and first-page height of 842 points, and on a new printer job.

Covering the list path means repeating all of that with two things changed: the setup form's button (Btn_PrtLst) and the document field (PrDoc_List). Copying roughly fifty lines of nested lambdas and timer handling would let the two copies drift apart. The cleaner move is to lift the flow into a shared helper that takes the form, the button name, the document field name and the PDF path. It returns the previewed and printed page counts, and each test makes its own assertions.

The Assert.Empty(Failures) check belongs inside the helper. A failure inside one of the form callbacks then surfaces before any counts are read. Reading the PDF back is also common to both tests, so it becomes a small function returning the page count and the first page's height. That lets a test compare both at once with an array equality. The report test keeps its meaning: previewed pages between 1 and 5, the PDF matching that count at 842 points, printed equal to previewed, and the job count rising within the pump timeout. The printer job baseline is taken in the test before the helper runs, so the final check stays in the test.

The list test needs a known set of displayed items, or its page count depends on whatever the wiring ini happens to hold. I set each key of the "3P4W" section of the MDI parent's ViewWiringIni to true or false depending on whether it is in a small chosen set. That set has four measurement items plus SCATE_V and CATE_MOMENT, mirroring what the graph display editor probably writes. With that, the list should fit a single page, so the test pins exactly one previewed page, a one-page PDF at 842 points, and one printed page. Pinning 1 rather than a range makes a pagination regression in the list visible.

One edge case is the ordering comment in the setup hook. The buttons must be pressed only after the preview has finished drawing, not from the message pumping that happens while a page is drawn. Otherwise the counts are sampled mid-render. The helper keeps that timer-gated approach unchanged.

Whether SetValue on the ini persists to disk and affects later tests still needs a look. If it does, the list test may need to restore the section afterwards.